The long filter-building method in this Windows Forms code keeps its scratch strings in variables named s4 through s9. The names say nothing about what each one holds: the object-ID list from CUST_OBJ_ID2, the INC_REP or ISCOOP flag, the SQL templates for the salesperson warehouse joins, or the single-letter group, sales, employee and customer flags. Reading and safely changing this SQL assembly is slow and error-prone as a result. I want these variables to have descriptive names, and the generated SQL text must stay exactly the same for every input.

The method declares its working variables together at the top of the switch on spcType. Several plain strings there are named s4 to s9, and they are reused across distant cases. In the customer-object branch, s4 holds the result of GetSqlStr("CUST_OBJ_ID2", s_user_id): it is checked for "0", trimmed of a trailing semicolon, and expanded into an OBJ_ID IN list. s5 first holds the INC_REP parameter, defaulting to "F", and then the CUST_ISCOOP lookup. In the warehouse branches, s6 and s9 hold a composite format template built in filterPart, which is later passed to string.Format with tableName, s_user_id, alias and, for s6, rootNo. Near the end, s5 to s8 take the four characters of s_Sql, with "F" blanked to "", and feed the ISGROUP/ISSALM/ISYG/ISCUST/ISCUSTYG condition.

Nothing here is functionally broken. The cost is comprehension. Someone editing the ISCUSTYG clause has to trace back to see that s8 is the fourth character of s_Sql, and someone editing the warehouse join has to notice that s6 and s9 are templates rather than values. So I want names that describe content: objIds for the object list, flag for the INC_REP/ISCOOP value, salText and salUserText for the two warehouse templates, and ygFlag and custFlag for the third and fourth characters.

Because the declarations are shared, flag and salText each serve two roles. flag also carries the first character of s_Sql, and salText also carries the second, which is the ISSALM value. I could split these into separate, more precise variables. I prefer a strict one-to-one rename instead. It keeps the declaration block the same size and makes it obvious that no new state or lifetime is introduced, so a reviewer can confirm equivalence by matching names. The catch is that flag and salText read slightly loosely in the final block. I accept that for now; splitting them is a follow-up.

The main risk is a name collision or a missed occurrence. Before renaming, I need to confirm that flag, objIds, salText, ygFlag, custFlag and salUserText are not already locals, parameters or fields this method can see. A field shadowed by a local would compile silently and could change meaning elsewhere. I also have to catch every use, including the argument list of the final string.Format. There custFlag appears twice, for {4} and {5}, just as s8 did, and that duplication must carry over unchanged. The existing check on s_Sql.Substring(0, 1) == "T", rather than on the blanked variable, stays as it is.

The format strings themselves, with their {0}–{5} placeholders, the Chinese comments and the SQL fragments, remain character-for-character the same. No other file should need to change, since these are all locals. I still need a quick search to confirm that nothing else refers to these names, such as a debugger helper or a commented-out block.

For verification, the property to pin down is that the generated SQL is identical. A good test calls the method for the spcType values that reach these branches. It covers CUST_OBJ_ID2 returning "0", a list ending in ";", and a list without one. It runs INC_REP absent, "F" and "T" against CUST_ISCOOP "T", both isUseIN settings in each warehouse path, and several s_Sql values such as "TTTF" and one starting with "F". Each result is compared with output captured before the rename. Since GetSqlStr reads from the database, it probably needs stubbing or a fixture for this to run reliably.